In the dial spin handler of DialView, the local names are hard to follow. The rotation target is called `value`, and the income-reward branch uses `e1`, `e2`, `e3` and `e` for the elevator, shaft and warehouse extraction rates and their minimum. Anyone maintaining the reward logic has to work out which number is which before changing anything. The variables should carry descriptive names that say what they hold. Behaviour must stay exactly the same: the same spin angle, the same bottleneck calculation, the same zero-output rule and the same coin payout.

Right now the spin computes `value` as `cyclesNum * 360 + incomeTimes * 60` and passes it as the z component to `DORotate` with `RotateMode.FastBeyond360`. In the completion callback, when `incomeTimes == 2`, it fetches extraction rates for `mainView.area` from `_elevatorDataMgr`, `_shaftDataMgr` and `_warehouseDataMgr` into `e1`, `e2` and `e3`, and takes `BigNumber.Min` of them into `e`. If any of the three has `number == 0`, it sets `e.number` to 0 and `e.units` to 1. It then multiplies `e` by `360 * GetBoostEffect()`, credits the result through `PlusGameCoin`, and shows a prompt and the gold effect. The comments already explain the intent, but the names don't, so a reader has to map `e2` back to the shaft manager every time.

I'll rename purely. `value` becomes `angle`, since it is a rotation in degrees. The three rates become `elevatorExtraction`, `shaftExtraction` and `warehouseExtraction`, and their minimum becomes `extraction`. I'm not going to restructure the logic, for example by folding the zero check into a helper or into `Min`. Forcing `extraction.number` and `units` after `Min` mutates the returned object, and whether `Min` hands back one of its inputs by reference probably deserves a separate look. A rename shouldn't change that aliasing behaviour in any way. The comments stay as they are, because they still read correctly with the new names.

All uses are local to these two blocks, so nothing outside this method needs to change, and `money` keeps its name. To check, I'll compare before and after: the same `incomeTimes` and `cyclesNum` should produce the same target angle. For `incomeTimes == 2`, the credited coins and prompt text should match, both when all three rates are non-zero and when exactly one is zero. In that second case the payout should stay zero.